When the search window is opened with an existing query, the search field and search term from the query's first statement are pre-filled correctly. The comparison operator is not: it always shows the first operator for the field. Users have to re-pick the operator they had already chosen. Separately, showing an error in a window built without a logger (for example at design time) fails instead of simply displaying the message box.

In the constructor, when a query is passed in, I take the first plain statement and set SelectedSearchField, SelectedSearchOperator and SearchTerm from it. The operator is looked up in SearchOperators as they stand at that moment, before the list is rebuilt for the chosen field. After that, AttachViewModelEvents runs and then UpdateSearchOperators(ViewModel.SelectedSearchField), which resets the selection to the first operator for the field. So the preset operator is always overwritten. The existing comment even admits this.

I don't want to reorder the calls. Attaching events before the update is deliberate, so the operators are built exactly once. Instead I keep a reference to the first statement in a local. After UpdateSearchOperators has run, I select the operator again from the rebuilt SearchOperators by matching Type against the statement's Comparison. If no operator matches, or SearchOperators is null, I fall back to whatever UpdateSearchOperators picked, so the selection is never left empty. The form_settings branch doesn't set the local, so its behaviour stays as it is. I'll also reword the comment to say the operator is chosen again.

The error handler calls Logger.LogWarning even though the comment right above it notes that Logger may be null from the design-time constructor. A null-conditional call lets the message box still appear in that case.

A test should open the window with a query whose comparison isn't the first operator for its field, and check that it stays selected. It should also check that a comparison the field doesn't offer falls back to the default operator.